The field holding the `AkaliTrackerBehaviour` reference is named `behaviour`. That sits right next to `akaliBehaviour`, and the same vague name is used in the skill definition's instance data. It is easy to confuse the two. The reference should have a name that says it is the tracker, consistently across the Akali code, with no change in behaviour.

In this state class, `OnEnter` fills two component references from the same object. One is `akaliBehaviour`, taken from `AkaliBehaviour`. The other, taken from `AkaliTrackerBehaviour`, is called just `behaviour`. Reading code that uses both, `behaviour` could mean either one. The tracking skill definition has the same problem: its `InstanceData` keeps a `behaviour` field, and `IsExecutable` checks `behaviour.target`. I'll rename the field to `tracker` in both places, along with the local variable in `IsExecutable`. That way "tracker" always means the component that holds the target.

This is a pure rename, and the field is public. Any subclass or other class that reads `behaviour` on this state will stop compiling until I update it. Other Akali states probably use `behaviour.target` through inheritance, so I need to search the whole project for those uses. Unity serialisation isn't a concern, because the value is assigned at runtime in `OnEnter`. No new test is needed beyond a clean build and confirming that targeting still gates the skill.